The WPF grid, editor, layout and bar code imports DevExpress types from a `DevExpress.Garsator.*` namespace family. The real DevExpress WPF suite lives under `DevExpress.Xpf.*`. We want every reference pointed at the right namespaces so the project builds against the actual DevExpress libraries.

This file's using directives pull in Bars, Editors, Editors.Settings, Grid, Grid.LookUp and LayoutControl under `DevExpress.Garsator`. That prefix does not match the namespaces of the DevExpress WPF assemblies, which are under `DevExpress.Xpf`. Unrelated imports such as `DevExpress.Data.Filtering` and the `AlriVik.Infrastucture.Utility` using already look right and stay as they are. I'll rename only the prefix and keep each sub-namespace, so the types the body uses should resolve without touching the code itself. I'm not adding aliases or a compatibility shim, because a straight rename keeps the imports honest.

The problem runs through the whole codebase, not just this file. Other files need the same rename. That includes fully qualified names inside code, such as `DevExpress.Garsator.Editors.ListBoxEdit` and `DevExpress.Garsator.Core.ConditionalFormatting.Format`, and a class declared inside `namespace DevExpress.Garsator.Dialogs`. XAML xmlns mappings may reference the old prefix too, and that still needs a look. The check that matters is a clean build with no remaining `Garsator` references.